Some local variable names in the how-to-play overlay (the NasilOynanir component) are hard to read. One is the throwaway name b2 for the visibility condition. Another is a garbled name for the upper-cased row text. The vertical-placement helper YerBul uses two cryptic names for the safe-area edges. Anyone reading the code has to work out what each one means. Please rename them so each name says what it holds. Behaviour must stay exactly the same: same visibility, same text sizing and drawing, same placement.

The overlay's update step computes whether the panel may be shown. The condition is true only when EtkinMod is "sabit" and TikTokMod.BeklemeEkrani is false, and it is forced to false when TikTokMod.TanitimCekimi is set. That result is then combined with satirlar.Count > 0 to set gorunur. The logic is fine, but it lives in a variable called b2, which says nothing. I'll call it uygun ("eligible"), because it means the mode and screen state allow showing, before the row count is checked.

In the row drawing loop, s.yazi is upper-cased with the tr-TR culture. The same string is then measured with CalcSize to shrink the font and passed to KonturluYaz. Its current name, yaziy, reads like a typo. buyukYazi ("upper-case text") states exactly what it holds. The tr-TR culture and the font reset per row stay as they are. That reset matters because an earlier long row may have shrunk the shared style, and a rename must not touch it.

In YerBul, aNor is H times TikTokMod.GuvenUst plus Game.UstKay, and aSis is H times TikTokMod.GuvenAlt plus 0.08 when Game.KamAlan is set. These are the top and bottom edges of the safe band. They feed pref, ustSinir and altSinir. Naming them guvenUst and guvenAlt matches the TikTokMod fields they come from. I considered shorter or English names, but the surrounding code is Turkish, and mirroring GuvenUst and GuvenAlt keeps the link to the source obvious. Because these are locals, the lowercase first letter can't clash with the TikTokMod properties, which are always accessed through the class name.

Edge cases are only about scope. Every use of each old name has to be replaced inside its own method. The comment about Mathf.Max stopping altSinir from rising above ustSinir still applies unchanged. No other file refers to these locals, so nothing outside this class needs updating. I'll check that the new names don't shadow any field of NasilOynanir, which probably has none by those names, but I'll confirm.

No behaviour changes, so a test would only confirm equivalence. It should check that visibility still turns off during TanitimCekimi or BeklemeEkrani and outside "sabit" mode. It should check that long row text still shrinks to fit the column width, never below size 8. And it should check that YerBul returns the same positions for given H, h, KamAlan and UstKay values as before. Compiling cleanly and a quick visual check of the overlay should be enough.